In the income category management form, editing can change the wrong record. After I pick a row to edit, if I click a different row in the grid before pressing Save, the update is applied using the code and name of whichever row is selected at that moment, not the one loaded into the editor. Also, deleting a category while in edit mode empties the fields but leaves the form in edit mode, so the next Save tries an update when I expect a new entry. Save should always update the row I loaded, and a delete should return the form to add mode.

Right now the save handler, when `editFlg` is true, reads the old code and name from `gridListEx1.SelectedItem.Cells[1]` and `Cells[2]` at the moment Save is pressed. Both places that enter edit mode, the edit menu and the column-width handler, copy those same cells into `klbClassID` and `tbClassNM` and set `btnSave.Text` to "修改". Nothing connects the editor to the row it was loaded from, so if the user selects another row in between, the update uses that row's old values as its key while applying the typed edits. The two delete paths clear `klbClassID` and `tbClassNM`, refresh, and call `RefreshComboBox`, but they leave `editFlg` and the button caption alone. A delete made while editing therefore leaves the form in update mode with empty fields.

My fix is to capture the old code and name at the point where edit mode begins. I'll add two private string fields, `editOldClassID` and `editOldClassName`, fill them in both edit entry points next to where the text boxes are filled, and have Save read from them. I could block grid selection changes during edit, or reload the editor when the selection moves. But the first takes away normal browsing, and the second would silently throw away what the user has typed. Storing the original key matches the intent that the editor holds one specific row. I'll also update the `editFlg` doc comment so it says Save updates the row loaded into the editor, and that a delete clears the flag.

For the delete paths, I'll set `btnSave.Text` back to "新增" and set `editFlg` to false in both, since the editor is emptied whichever row was deleted. The existing comment already says this happens "even if it held a different row". I'm not clearing the two new fields on delete or after a successful update. Every entry into edit mode overwrites them, and Save only reads them when `editFlg` is true, so stale values are never used. The failure path keeps edit mode and the fields, and a retry still has the right key. That is what the existing comment on the non-short-circuit `&` describes.

A test should load row A for editing, select row B, change the name, and save. Row A should be updated and row B left alone. A second test should enter edit mode, delete a row, and check that the button reads "新增" and that the next Save adds a new category. Both edit entry points should be covered.